When an event runs several sections and one of them is aborted, the combined multi-section view should pay master points only on the field that actually played. A section that was aborted has pairs on paper but no results, so counting them inflates the field and gives the wrong award table for everyone. I want the combined view's master point schema to reflect only the pairs of the sections played. I also want a regression test that guards this, since the award is what players see and it is easy to break quietly.

The existing event test builds a multi-section event and then, inline inside a loop over Event.Sections, does all the work of playing each section. It creates the board list and asserts that this succeeds. It marks the missing pair and names the players. It fills every result outside the missing pair with 3NT by North, with tricks that step up by table from LowestTable. It scores each result, sets the board score, adds it to the teams, calculates board points and finally updates team points. That body is exactly what I need again to set up a field where some sections are played and one is not.

Rather than copy it, I'll lift the loop body into a private static Play(C_Section) helper. The original test then reduces to a single foreach over the sections calling Play, and keeps the same behaviour. Duplicating it would mean two copies of the scoring setup drifting apart, and a shared helper keeps the existing test's saved outline and results unchanged.

The new test should pin down the rule that across the field, an aborted section's pairs are not part of the field. It sets C_Settings.EbuStatus to "Club" and launches a new event. It raises NUD_NumberOfSections to 3 by stepping through 2 and 3, giving six pairs a section going by the default setup. It plays the first two sections with Play and marks each Finished. The third section only gets its board list, is marked Finished, and is then aborted with AbortSection, so it exists but carries no play. After that I call UpdateMultiSectionLists and UpdateMstrPntSchemas and inspect Event.MstrPntSchemas for Event.MultiSection.

For the expected values, the field is twelve pairs, not eighteen. At club status first place earns six points a pair, so the top is 72. The top third, four places, is paid in equal steps, which gives 72, 54, 36 and 18. If the aborted section's pairs leaked into the count, both the top and the number of places would change, so this one assertion catches the mistake from either direction. I still need to confirm that the production side of UpdateMstrPntSchemas, and whatever counts the multi-section field, skips aborted sections. If it does not, that is the real fix, and this test should fail until it is made.

The test opens a form, so it must always close it. I wrap the body in try/finally and close the event form inside WithMessageBoxes, so that any prompt raised on close, probably an unsaved-changes question, does not hang the run. The ordering matters too: the aborted section has to be Finished before AbortSection, mirroring how a director would abort a section that was set up, and the lists have to be refreshed before the schemas are recomputed.

Separately, the history log starts on its own STA worker thread. Under Mono the X11 driver only supports one UI thread, so when Mono.Runtime is present the log should be shown on the current thread instead, with the worker thread kept for other runtimes. That probably matters for running form-driven tests like this one there, though I'll keep the test itself independent of it.